The parser smoke tests cover only a thin slice of each dialect. The PL/pgSQL theory checks simple blocks: DECLARE/BEGIN/EXCEPTION, WHILE loops, PERFORM, EXECUTE, RETURN QUERY, labels and UPDATE. It skips FOREACH over arrays, CONTINUE WHEN, CASE statements, cursor OPEN/FETCH/CLOSE, RETURNING INTO, GET DIAGNOSTICS, RETURN NEXT, integer-range FOR with RAISE ... USING, and %ROWTYPE/%TYPE declarations.

The Redshift theory likewise skips LISTAGG ... WITHIN GROUP, CREATE TABLE (LIKE ...), CREATE TABLE AS and ANALYZE. The suite should cover these common constructs so a grammar regression in either parser fails a test instead of slipping through.

Each theory method is a one-liner. PlPgSqlBodiesParseWithoutErrors calls Check<PlPgSqlParser>(sql), and RedshiftStatementsParseWithoutErrors calls Check<RedShiftSqlParser>(sql), each fed by InlineData rows. Check presumably asserts that parsing produces no errors. The current PL/pgSQL cases stick to basic block structure, and the Redshift cases focus on COPY, VACUUM and late-binding views. Widening coverage only needs more InlineData strings. No new helper or test method is needed, since the existing theories already express "this input parses cleanly".

For PL/pgSQL I want each new input to hit a distinct grammar area. FOREACH ... IN ARRAY with CONTINUE WHEN covers array iteration and the conditional continue. A simple CASE x WHEN ... ELSE ... END CASE is the statement form, not the expression. A DECLARE with a CURSOR FOR plus OPEN/FETCH INTO/CLOSE covers cursors. INSERT ... RETURNING id INTO v, GET DIAGNOSTICS n = ROW_COUNT and RETURN NEXT go together in one body. An integer FOR i IN 1..10 loop wraps RAISE EXCEPTION with a format argument and a USING ERRCODE option. A declaration block uses t%ROWTYPE and t.a%TYPE, with a bare NULL; body. Keeping the bodies short means a failure points to one construct. Bodies like these are probably used inside function definitions, so they are written as standalone blocks the way the existing rows are.

For Redshift, I add LISTAGG with WITHIN GROUP (ORDER BY ...), CREATE TABLE ... (LIKE t), CREATE TABLE ... AS SELECT, and ANALYZE t. If any of these currently fail, the test exposes a real grammar gap. That needs a look in the parser grammar, not a loosened test. The test should pin down only that parsing reports no errors, not tree shape. A stray blank line after the last PL/pgSQL InlineData is harmless to the attribute list.